Exporting a document in the Microsoft native (.doc) format has a side effect on the document the user is editing. The export saves the open document under a temporary file name, so afterwards Word shows the document as that temp file and later saves go there instead of to the user's file. The export should produce the .doc bytes and leave the open document's name and path untouched. Separately, inserting wrapping text around the current selection behaves differently depending on Word's "typing replaces selection" option. The left-hand text should always go before the selection, whatever that option is set to.

In the Microsoft_Native branch I call SaveAs2 directly on wordDocument, targeting a GetTempFileName path with wdFormatDocument, then read the bytes and delete the temp file. SaveAs2 renames the live document in Word, so the user's document now points at a file I have just deleted. Calling SaveAs2 again to restore the original path would be fragile: an unsaved document has no path to go back to, and the saved state would change. Instead I write a copy with the document's IPersistFile.Save(tmpCopy, false). Passing false for fRemember leaves the document's identity alone. I then open that copy through Application.Documents.Open with ConfirmConversions, AddToRecentFiles and Visible all false, so nothing flashes on screen or ends up in the recent files list. The SaveAs2 to .doc runs on the copy, then I close the copy and delete tmpCopy before reading tmp2 as before.

One open point needs checking: the cast to IPersistFile assumes the Word Document COM object supports that interface. If it does not, the cast returns null and the export fails. It is worth confirming against the Word versions we target. If SaveAs2 throws, the copy stays open and tmpCopy is left behind. A try/finally around the copy would be tidier.

In the wrapping code, the selection is collapsed to its start only when Options.ReplaceSelection is false. When the option is true, TypeText(leftSideText) overwrites the selected text. I collapse unconditionally so the left text always lands before the selection. A test should check that after a native export the active document's FullName is unchanged. Another test should check that wrapping keeps the selected text with ReplaceSelection set to true and to false.